The response wrapper's `values` field is `dynamic`, so any assignment of it to `JObject`, `JArray` or `long` compiles even when it is wrong, and mistakes only show up at runtime. I want that field statically typed, with the member queries and every other data-access method reading it exactly as they do today.

Today the member list query and the member statistics query both do `JObject json = checkResult.values;`. That works only because `values` is `dynamic` and the runtime binder converts it. Once the field gets a static type that fits both object and array payloads (probably `JToken`), those implicit assignments stop compiling. So every reader of `values` needs an explicit cast: `(JObject)` here, and `(JArray)` or `(JObject)` in the order and analysis files. The long count becomes `Convert.ToInt64`. Other files probably need the same treatment and still need a look.

I prefer a hard cast to `as` or `ToObject<JObject>()`. A payload of the wrong shape still throws at the same point, as the binder did before, instead of giving a null that fails later in `GetValues` or `ToObject`. A null `values` casts to null, and what happens after that is probably unchanged, though it is worth checking.

Tests should pin down three things:
- the list mapping still works, including `list[*]` and the total scaled by page size
- `Member_statistics` still deserialises from the whole object
- an array payload passed to these methods still fails rather than silently succeeding